Project names entered in the project editor are stored with whatever casing the user types, so the same project can show up as "north ridge" in one place and "NORTH RIDGE" in another. Project names should always come out upper case, whatever the user types, so they stay consistent.

Today the ProjectName TextEdit, bound through bound<TextEdit>, takes text exactly as typed. The existing test sets name.Text to "NORTH RIDGE" directly, so it never shows whether lower-case input is normalised. I plan to set CharacterCasing.Upper on ProjectNameTextBoxEdit.Properties, so the editor converts keystrokes as they arrive. I prefer that to upper-casing in the Validating handler or in the model. The user sees the capitals right away, and the other fields are left alone.

CharacterCasing probably acts on typed characters rather than on a programmatic Text assignment. So the test should type the keys. It clears the box, then sends WM_CHAR (0x102) for each character of "north ridge" to the inner TextBox's WndProc, then saves. It should still confirm the empty-name error and that Save ends with DialogResult.OK. Whether the saved name comes back as "NORTH RIDGE" through projectName() is worth pinning down too.